The stamp-creation process no longer builds against the updated scene binding API: its cone-ray helper now expects the cone's spread angle to be given by the caller. The claustrophobia check and the vertical ray probe must compile again and keep their current ray behaviour.

In CreateStampsProcess<T>, NotClaustrafobicPosition fills clausrtafobicRays with a cone of 4 rays along the normalized forward vector and averages the hit distances. The vertical probe builds cones of 3 rays up and down the Y axis from aabbCenter. Both call SceneBinding.AddRaysInCone with four arguments. The binding's surface is shifting elsewhere too: SwitchbackIssue gains a bool, TakePhoto's flag is now passed positionally, and clashes go through a V60 type. AddRaysInCone probably now takes the angle as a required parameter, so these calls no longer compile.

I'll pass 60f at all three call sites rather than adding a local wrapper or constant. That keeps the change minimal and the ray count per call unchanged. I still need to confirm that 60 (probably degrees) matches the spread these checks used before, and whether the parameter means a half-angle or a full angle. Otherwise the claustrophobia threshold and the up/down probing would quietly change. A test should fix the number and directions of rays that each helper produces.